The StartTests suite checks program startup but never exercises the About dialog. A test is needed that opens About from the Help menu, checks that it shows the program's name, and checks that its OK button closes it, so that regressions there get caught.

Today StartTests only checks startup, for example that a registry value under SOFTWARE\Window\Display\Parameters ends up with a non-empty ID. Nothing opens the About form, so a broken menu wiring, a wrong label or an OK button that does not close the form would go unnoticed. The other test files drive the forms through the Program helpers: Pick for menu items, Click for buttons, and UI to run checks on the UI thread. I reuse those. Because About is a dialog, I open it with Program.PickDialog(Of frmAbout) on Parent.mnuHelpAbout, which should return the form instance.

The test compares lblName.Text with the main window's Parent.Text. That ties the expectation to the program's own caption, not a hard-coded string, so a rename does not break it. Both reads go through Program.UI because they touch controls from the test thread. After clicking cmdOK, I assert that Visible is false. That pins down that the button closes the dialog, not just that it can be clicked.